The main form's code refers to the same controls and saved-bounds fields under two names each. There is a private alias property (window, statusBar, trayIcon, sidePanel, lw, lh and others) and there is the designer or field name behind it. Readers have to keep translating between the two, and "window" for the info bar is actively misleading. The form should use one name per control and per field, with no change in behaviour.

The partial class holds a block of getter-only properties that just return designer fields: window returns infoBar, statusBar returns statusBarControl, mainMenu returns menuStrip, trayIcon returns notifyIcon, toolBar returns bottomWindowPanel, sidePanel returns sidebarControl, and connectionStatusBox returns connectionPanel. contentHost, sidebarHost, accountBarHost and startupListener do the same for other fields. lw, lh and maximized are get/set pass-throughs to _mainFormPrewidth, _mainFormPreheight and maximizeOnLoad. Because each accessor only forwards, I can delete it and point every caller at the underlying field with no change in behaviour. That includes the null checks, which test the same reference. The callers include the admin panel visibility, the status bar setter, RefreshPanelBounds, settings loading, tray handling, tooltip enqueueing and the saved bounds properties. For now I keep toolStrip, x, y and floatingWindow. floatingWindow wraps the static FloatingWindow.Current, so it is not a simple field alias.

The risk is a missed reference in one of the other partial files. Any reference I miss fails to compile rather than misbehaving, so the compiler confirms the sweep. Some aliases, such as contentHost, sidebarHost, accountBarHost, maximized and startupListener, may have few callers or none left, and I still need to grep for them. No new test is needed. Existing runs of startup, settings save and restore, and panel layout should behave the same as before.